After a channel's settings and curves are read, the host still reports a failure through the out error, and starting the logger for that channel reports failure even when the log file is created. Callers cannot trust either result. Both should report success when they succeed.

In ReadAllCfmSettingsCurve, the code checks the channel index and then issues the channel, device, input, output and interface setting reads and both curve reads. It sets IsCurvesSettingsReceived, but it never sets pe to ProcessError.Ok, so the caller gets whatever default pe had. In StartLogger, the branch where LogStart returns true updates IsDiskLow and handles disk warnings, but it never sets success, so the method returns false even though logging has started. The smallest fix is to set success = true inside that branch and to set pe = ProcessError.Ok next to the flag, updating the comment to match. When the index is out of range, pe probably keeps its prior value, which still needs a look.

The existing cycle-count test already has a live channel 0, so I extend it and rename it. After the counts check, it should assert that reading settings and curves gives ProcessError.Ok, that StartLogger(0, …) returns true, and that the log file exists under the startup directory.